In the callGoods ordering code, several local variables have misleading names: the DataBase helper is called `call`, a config window `height`, a CallGoods form `ala`, and a day count `previousDay`. Rename them to say what they hold, so the code reads correctly, without changing behaviour.

In this method a new DataBase is stored in a local named `call`. The loop builds a PRODUCT query for each entry in the owner's proList and passes `call.getModelList<CallGoodsProduct>` results to AddRange. A reader could take `call` for an ordering or calling action rather than the database helper, so I will rename it to `db`. The loop, the quote escaping in the query and the grid binding stay exactly as they are. The same cleanup covers `height`, `ala` and `previousDay` in the related files. Each of those renames is local to its method.

This is a pure rename. The only risk is a missed reference or a clash with a name already in scope, and the compiler will catch either one. I will not change logic while doing this. That includes the one-query-per-product loop, even though its result count only matches the owner's list when every ID returns exactly one row. A test should confirm that the product count and the grid contents are the same as before for a known list of product IDs.